The trade-window test proves the deal can't be confirmed before anyone locks, but it never checks the case where only the other trader has locked. If the Deal button accepts a confirm on the partner's lock alone, the hero could finalize without having locked their own side. The test should show that confirming is refused until the hero locks too.

Right now the ShopJobTests trade test has the hero register 1,000 gold through the dial popup. Then the server pushes a TradeRegisterGold with 500 for the partner, and the test waits for the target inventory gold text to read "500". After that the hero taps ButtonLock, waits until it is no longer interactable, and taps ButtonDeal. So the path where the partner has locked and the hero has not is never exercised. If the client only needed one lock to enable confirming, this test would still pass. I suspect the real rule is that both sides must be locked, and I want the test to state that.

I'll push a TradeLock event with an empty SEBTradeLockEventBody just before the partner's 500 gold, so he is locked when his gold shows up. Once the "500" shows, I tap ButtonDeal, step a fixed 10 frames, and assert ButtonDeal is still active. I use that to mean the confirm didn't go through, which is probably how the earlier refusal is checked too, but that needs a look. A StepUntil wouldn't fit here, because I'm checking that nothing happens. After that the existing lock-then-deal sequence carries on unchanged. Whether the client accepts gold registration after a lock is something I should look at if the wait on "500" hangs.